The node-ID test in ProgramTests sets glbNodeId directly after clicking the set button. That skips the form's own path for committing an edited node ID, so it does not check that the UI updates the active node ID. The test should drive the real input path instead.

Right now the test types "42" into Main.Text1_NodeId, clicks Cmd1SetNodeId, and then assigns glbNodeId = &H42 itself. It does the same for "41". Because the test sets the global by hand, the Read_Index(&H1018, 1, False) checks would pass even if the form never turned the text box value into the node ID used for reads. The part of the UI that commits the value is never exercised. From the text box's key-press handler name, I infer that pressing Enter in it probably commits the ID. The handler's body still needs a look.

Instead of assigning glbNodeId, I'll call Main.Text1_NodeId_KeyPress with a KeyPressEventArgs carrying ChrW(13), passing the text box as sender. I'm not picking SendKeys or real focus handling because they are unreliable in a headless Run block. The handler has to be reachable from the test, so I need to check that it is not Private. The test should confirm that reading &H1018 subindex 1 still returns &H1234 after each ID change through the UI.